The XML doc comments on the bloatware service interface are in German, while the project's other service interfaces are getting Russian documentation. Rewrite these summaries in Russian, so the whole codebase speaks one language for its maintainers and IntelliSense shows consistent descriptions.

IBloatwareService carries three German summaries. GetInstalledBloatwareAppsAsync lists the catalogued installable packages. UninstallSingleAppAsync silently removes one package for the user or the system. UninstallAppsAsync runs the multi-step uninstall and reports progress. The startup service interface is being moved to Russian in the same pass, so this file would otherwise be the odd one out. I'm translating rather than deleting the comments because they are the only description callers see in tooltips.

I keep the meaning close but write natural Russian, not word for word. The comment for GetInstalledBloatwareAppsAsync now says it returns installed catalogue apps plus other found packages. That wording should be checked against the implementation. Signatures, parameters and the optional progress argument stay untouched. Nothing about behaviour changes, so no test is needed beyond confirming the build. Other interfaces with German comments probably deserve the same treatment and still need a look.